The old import form that reads employee rows from a file is hard to follow. Its counter of accepted rows is called `flag_error`, though it counts valid rows, and the save button checks it. Several mapping helpers use misleading parameter and local names such as `madrak` and `moaf`. The check-digit routine carries dead code. The validation summary says checks run in field order, which is not accurate. I want the code to read as what it does, with exactly the same import, validation and save behaviour, so the next person who changes it doesn't misread it.

The form's `loadData` sets `flag_error` to zero, adds one for each row it accepts into the `OSTempEmployee` list, and `btnConfirm_Click` saves only when that number is above zero. The XML comment on the property already describes it as a count of accepted rows. The name says the opposite, so anyone reading the confirm handler would think it saves only when there are errors. Renaming it to `valid_row_count` and updating the reset, the increment and the `btnConfirm_Click` condition makes the three uses match the comment. The property is public, so I still need to search the project for other references, including any designer code, before renaming. I expect it is only used inside this form.

The mapping helpers have the same problem. `GetBimeh` takes a parameter named `madrak`, which belongs to the education mapping, not insurance. `GetEmploymentType` takes `moaf`, which means exemption. `GetMoaf`, `GetLocType` and `GetEmploymentType` all store their result in a local called `madrak`. I'll rename the `GetBimeh` parameter to `bimeh`, the `GetEmploymentType` parameter to `employmentType`, and each of those locals to `result`. The switch cases, the codes they return and the trailing Persian comments stay exactly as they are. `GetMoaf` and `GetLocType` keep their `moaf` parameter for now. That name is at least right for `GetMoaf`, and I'm keeping this pass to renames that don't touch the logic.

In the validation routine, the national code is parsed with `ulong.Parse(salaryInfo[0])` and stored into `tes`, which is never read. The call must stay. The comment explains that an empty, non-numeric or too-large code throws there and ends up reported as NoValidNationalCode. So I'm dropping only the assignment and keeping the call, not the parse itself. The summary above that routine claims failures come back "in field order", but the nationality at index 11 is branched on right after that first parse. I'll reword the summary to say it checks the field count, then the nationality, then the remaining fields in index order. I'll read the body once more to confirm that is the real order before committing the wording.

`AtabAlgorithm` wraps its whole body in try with a bare catch that only rethrows. That wrapper does nothing, so removing it leaves the same exceptions reaching the caller. A non-digit character still makes `long.Parse` throw, and an empty string still fails in `Substring`. The local `c` is declared and never used, so it goes too. I could go further and rewrite the Luhn-style loop more idiomatically. I'm not doing that here: the doubling, the subtract-nine step and the zero check digit for sums that are multiples of ten are easy to get subtly wrong, and this change is meant to be behaviour-neutral.

For edge cases, every rename has to cover every use. A missed `madrak` inside one of the switch bodies would still compile against a different variable only if one existed, and none does after the rename, so the compiler will catch leftovers. The `ulong.Parse` call must still execute for its exception. The early-return guard in `AtabAlgorithm` for a length of one, a length above 13, or a single repeated character must stay untouched.

A test should pin down what has to stay the same. `loadData` should report a count equal to the number of accepted rows, and confirm should save only when that count is positive. `GetBimeh` should map 1 to 2, 2 to 1, 3 to 5 and 0 to 4, and return null for anything else or for text that isn't a byte. `GetMoaf`, `GetLocType` and `GetEmploymentType` should keep their mappings. `AtabAlgorithm` should give the same true or false results on valid and invalid codes, and should still throw on non-digit input.